Chat turns are not recorded in the profile's conversation store today, so /history, work summaries and forks have nothing to read. This happens whether you chat in the desktop app or run milevan -p. Each turn should be recorded with its prompt and its final reply.

Both turn paths, TurnRunner for the CLI and ConversationRunner for the desktop, run the model and emit events. Neither writes to IConversationStore, which the history page reads. So I resolve IConversationStore from services in each path. Before the model runs, I append a user turn, or a continuation turn when the turn is a goal or continuation. After the turn ends, I complete it with the final text and the elapsed time. Because completion sits in the finally-like tail, cancelled or errored turns still get closed out. In ConversationRunner a store failure must not break the chat, so it is wrapped and only logged as a warning. When the store is not registered, both paths skip recording.

The desktop test should send a message, open /history, and wait for the "1 turn" meta. It then loads the turns through FileConversationStore and checks that the single reply is the stub's echo. A separate CLI test pins down the prompt and answer pair.